Two things go wrong in the cover-shoot scene. The model's poses are supposed to come in shuffled rounds, but the same pose can still play twice in a row. And if the camera is told to move while an earlier move is still under way, both moves keep running, so the camera ends up with competing drifts instead of one steady loop. The wanted result is that no pose ever repeats back to back, even across rounds, and that an interrupted move leaves a single drift that returns to where it began.

In `CSCameraControl.MoveIn`, the previous move is stopped only if `m_MoveCoroutine` is set, but the coroutine started by `MoveIn` is never stored. A second `MoveIn` during a move therefore stops nothing, and the two routines fight. Storing the coroutine handle where the existing stop check already looks is the smallest fix, and it matches what the doc comment should say. Poses come from `CSAnimationData`, which pulls a fresh random item from a pool it has already randomised. I will take the head of that pool instead, so each round is one shuffle drawn in order. The cross-round rule should probably still rest on the `m_LastAnimation` it keeps, and that needs a look.

The cover-shoot test builds the camera as a local inside the scene-setup lambda, so nothing after setup can reach it. I will hoist `camera` to the test's scope with the other captured objects. For poses, I will read the main character's `SceneAnimData` through `CCCharacterManager`. Then I will fix `UnityEngine.Random.seed` so the run is repeatable, draw 50 poses, and assert that each one is not the same object as the one before it. Starting from null keeps the first comparison harmless. Fifty draws should cross several round boundaries, and that is where a repeat is most likely.

For the camera, I will call `MoveIn(1)`, run 30 frames, interrupt with `MoveIn(2)`, and run 40 more. Then I will record the position, run 900 frames, and require the camera to be back within 0.001. The drift is meant to return to its start after its 30 s cycle, and 900 frames is probably one cycle at the test's frame step. If two drifts were still stacked, the position would not line up after that span.